The panel tests label their class summary and section dividers with internal planning codes (J12 through J16). Nobody reading the tests can tell what those codes refer to, and they will mean even less once that plan is gone. The summary and each divider should describe the feature that section covers: gear score badges, the F6 window, the hover panel, the guide and intro, and rarity accents. That keeps the test file readable and self-explanatory. Test behaviour stays exactly as it is.

In PanelsTests, the class summary opens with "J12-J16:" and then lists the areas it covers: gear score badges, the F6 window, the hover panel, the guide and the rarity accents. Each section is introduced by a comment such as "// J12 ----" with nothing else on the line. To learn what J14 means, a reader has to look at the test names below it, for example HoverReplacesTheGameTooltip… The codes carry no information of their own, and they will go stale once whatever numbered them is forgotten.

I'll drop the prefix from the summary so it simply lists the areas. Each divider gets a short feature name, padded with dashes so it stays roughly as wide as before: Gear score, The F6 window, The hover panel, The guide and intro, Rarity accents. I take the names from the tests in each section. The J15 section holds the welcome command and guide test plus something about the seen version and world UID, which looks like intro handling, so I call it "guide and intro" rather than just "guide". I could delete the dividers altogether, but they do help group a long file, so renaming them is better.

All of this touches comments only. No test names, attributes, the Plugin collection or assertions change, so behaviour is the same and there is nothing new to test beyond confirming the suite still builds and passes. Other test files probably carry the same J-codes and should get the same treatment for consistency, so I'll search the project for them. I'll also check docs or a changelog for the codes, since removing them in only some places would leave dangling references.